The app's background tasks, the register task and the update task from Police.Background, never run. Windows starts the packaged executable as their out-of-process COM server, with the server argument declared in Package.appxmanifest. The program ignores that argument and goes through the normal launch and redirection path, so no task object is ever handed to COM. When launched as the task server, the program should show no UI, serve both task classes, and keep running for as long as Windows keeps it.

Right now Main calls ComWrappersSupport.InitializeComWrappers and goes straight to DecideRedirection and the UI startup, whatever arguments it gets. A COM activation of either task CLSID therefore launches a normal app instance. That instance never registers a class object, so COM cannot get an IBackgroundTask and the task fails. I'll check for "-BackgroundTaskServer" right after the ComWrappers setup, before redirection runs. I don't want a server launch redirected to an existing instance or creating a window. In that branch I register one class factory per task with CoRegisterClassObject, keyed by typeof(RegisterBackgroundTask).GUID and typeof(UpdateTask).GUID, using CLSCTX_LOCAL_SERVER (4) and REGCLS_MULTIPLEUSE (1). With multiple-use, a single process can serve both classes and repeated activations.

The factory comes from the new BackgroundTaskFactory: it marshals the task as an inspectable and queries the requested IID. After registering, I block on an event created unsignalled that nothing sets. I wait with CoWaitForMultipleObjects, not a plain wait, so COM calls are still pumped on this STA thread. Those two functions are probably already declared here for the redirection code, which needs a look. I also need to confirm that System.Linq is in scope for args.Contains. The HRESULTs from CoRegisterClassObject go unchecked, which is worth knowing when debugging. A test should check two things: a launch with the argument creates no window, and activating each CLSID yields a working task. That means the GUIDs on the task classes must match the manifest and what PackageManagerService registers.